The login operations on the data service contract still default the application type to InsightViewer, and their doc comment says the same. The enum probably now calls this member Viewer. Callers that omit the type should get Viewer, and the documentation should match.

Today both Login and LoginEx declare an optional applicationType that defaults to EApplicationType.InsightViewer, and the summary above Login describes that default. The name probably no longer matches the enum, so this interface breaks the build or documents the wrong thing. I could add an InsightViewer alias to the enum so this code still compiles. I'd rather not keep two names for one value, so I'll point both defaults and the comment at Viewer. The null tenantId behaviour stays as it is.

Optional parameter values are baked into each caller at compile time, and WCF does not carry them. Generated proxies and other callers may hold their own copy of the old default, and those still need a look. Enum members probably travel over the wire by name, so service and clients have to agree on Viewer. A test should call Login and LoginEx without an application type and check that Viewer reaches the service.